Settings files saved by an editor as UTF-8 with a byte order mark, or containing non-ASCII text such as an umlaut in a comment, are damaged when the resolution picker writes them: the mark and every non-ASCII byte become '?'. With a mark, the first section header also goes unrecognised. Reading and writing the resolution should leave all other bytes of the file exactly as they were.

Today both `Read` and `Set` decode the file with `Encoding.ASCII`, which turns every byte above 0x7F into '?', and `Set` re-encodes the result with ASCII. A UTF-8 byte order mark therefore becomes three question marks at the very start, so the first line no longer reads as `[ClientGraphics]` and `Transform` probably misses the section and appends a duplicate. Any accented characters elsewhere are lost on save. I want a decoding that maps each byte to exactly one character and back, so I'll use Latin-1 (code page 28591). Decoding as UTF-8 is tempting, but invalid sequences would be replaced and the bytes would not round-trip. Latin-1 also keeps `text.Length` equal to the byte count, so the size check still measures bytes.

I'll strip the EF BB BF mark before decoding so the header is seen, then put the same leading bytes back in front of the output. The limit check has to add the mark's length, so it is still compared against 65,536 bytes. A file without a mark gets an offset of zero and behaves as before, except that its bytes outside ASCII are now kept. The test should feed a BOM-prefixed UTF-8 file with a "# Auflösung" comment and an old width through `Set`. It should expect an exact byte match with the mark, the comment intact, the width updated in place and the height added under the same header.